The graph window only picks up its scales and show flags from table 1 of the settings file when it opens. If the stored lists change while the window is open, the graph keeps showing old values until it is closed and reopened. The window's Button1 should instead reload those lists from the file and apply them to the graph at once. The reload must still parse values such as 250.5 correctly when the thread culture uses decimal commas.

Today Button1_Click in frmGraph opens a small form with a PropertyGrid bound to AxctlGraph1, filtered to the "Graph" category. The user edits the graph in place, then setOptions is called, and btnClose writes the values back. So the only way to get the graph in line with changes made to the stored dualmaxvalues and related lists of table 1 is to reopen the form, because the lists are read only on load. I want Button1 to call getProgramParameters again and then setOptions. That reuses the same load path the form already uses on startup, so parsing and applying stay in one place. I am not building a second, refresh-only reader. The PropertyGrid editor goes away from this button. I still need to check that nothing else relied on it.

The GraphTests case has to change with it. The form must be created and shown before the XML is edited, so that the load on open cannot be what supplies the new values. The test then switches the thread culture to tr-TR, clicks Button1 with PerformClick, and asserts the three arrays from giveMeValues. That pins down two things: the values come from the reload, and parsing stays culture-invariant, so 250.5 and -10.25 survive decimal-comma cultures. The class summary should mention that Button1 now reads the lists as well.